The tests cover sending projects and copying transfer lists. Nothing checks the ordinary project life cycle a user goes through from the menus: create a project, add a gateway, save, rename it, save again, then open it. The worry is that a rename leaves the old project folder behind, or that reopening loads the wrong name or loses the gateway. I want that whole flow pinned down by a test. After each save, exactly one folder should exist under the user directory, named after the current project. Opening it should restore the project name and its gateway.

The existing tests drive Form1 through Form1Harness. Most of them call private handlers directly, such as frm_createproject and frm_CreateGatewayMessage. WithFile answers a file dialog by wrapping UiHelpers.WhileModal inside UiHelpers.CaptureMessageBoxes. That covers how projects are sent and how transfer lists are copied. It never goes through the menu items a user actually clicks to create, rename, save and open a project. A folder problem after a rename would slip through.

I want a test that works at the level of those menu items and their dialogs. Calling internal handlers would skip the dialog plumbing, and the dialogs are where the name comes in. The flow is as follows. Click toolStripMenuItem16 and answer CreateProject with "P". Add a gateway. Save with toolStripMenuItem18. Rename through 修改项目名称ToolStripMenuItem1, answering ProjectInfo.ReNameProject with "Q", and save again. Open through toolStripMenuItem17, picking "Project_Q" in SelectProject. Save a last time. After each save I list the directories under Root/User and expect exactly "Project_P", then "Project_Q", then "Project_Q" again. Joining the folder names into one string means a leftover Project_P shows up as an extra entry and fails the check. After opening, TotalProject should be "Q" and _Project_Gateway._dic_GatewayInfo should hold only "G".

To answer the dialogs I need one generic helper keyed on the form type. It returns false for any other modal, so an unexpected form is left alone. CreateProject and ReNameProject probably both take their text from textBox1. SelectProject instead needs a row ticked in dataGridViewX1: I find the single row whose first cell equals the text and set its second cell to true. All three confirm with buttonX1. These control names are assumptions about the forms and still need a check against the designers. A wrong name fails loudly through the [0] index or through Single, which is acceptable in a test. The helper also wraps everything in CaptureMessageBoxes, so any confirmation boxes are dismissed.

The gateway call with its nine-element array now appears in two existing tests and would appear in a third. I'll pull it into an AddGateway helper with a short doc comment on what it models: gateway G, model X-2S, ports rs485_1 and rs485_2. WithFile's result is never used, so I'll declare it void. That matches the new Dialog helper, and an invocation is still a valid body for a void expression-bodied method. I'll also sort the using directives so System namespaces come first.

Edge cases: the first save has to create the User directory, otherwise Directory.GetDirectories throws. That is a fair failure if saving doesn't create it. Opening must replace the in-memory project rather than add to it, which the gateway-keys assertion checks. Saving after an open must not recreate the old name, which the final folder check covers. Message boxes around saves are captured but not asserted, because their wording isn't the subject here.

No production code is part of this work. If the test exposes a stale folder or a bad reload, the fix belongs in Form1's rename or open handlers and should come separately. For now the test records the intended behaviour: one folder per project, named after its current name, and reopening restores both the name and the gateways.